The pool subscriber component never drops its subscriptions to the pool assets. Those assets outlive the scene, so once the scene unloads they keep calling back into destroyed objects and holding them in memory. Subscriptions should end when the component is destroyed.

Right now ScriptablePoolSubscriber runs Setup on each entry in m_pools. From the name and the matching callback, Setup probably attaches OnCreateCallback to each pool's OnCreate event, and nothing ever detaches it. The pools are ScriptableObject-style assets that persist across scene loads. After the scene unloads, each pool's event still references the nested subscriber object, and through its UnityEvent it reaches scene objects. The next pool creation then invokes listeners on destroyed objects, and the whole graph stays reachable.

The fix is to mirror Setup. I'll give the nested class a Release method that loops over Pools and removes OnCreateCallback from each OnCreate. I'll call it from OnDestroy on the MonoBehaviour, looping over m_pools. Removing a handler that was never added is harmless, so a partial setup is fine. OnDisable with re-subscription in OnEnable would also work, but that changes behaviour while the object is disabled, and OnDestroy keeps the current lifetime. A test should destroy the component, trigger a pool creation, and check that the OnCreate event no longer fires. Related OnDestroy cleanup, such as killing the blink sequence, goes along with this.